When a row of longitudinal reinforcement holds a single bar, the rectangular section check puts that bar in the wrong place. It is either pushed against the cover at the left edge, or its x position turns into a non-number. A single bottom or top bar should sit at the middle of the section width. That is where a designer places it, and where the drawing should show it. Every calculation on that section should use that position: the bending check, the N–M and My–Mz charts, and the abacus. Rows with two or more bars must stay as they are.

In this form the bar coordinates are built in the same way in six places: once for each calculation routine, including the bending checks, the interaction charts and the abacus. The top row fills indices 0 to nVaroesTsup−1 with yi at ya[1] − cob and xi at cob + cs·espVaroesTsup. The bottom row follows with yi at ya[0] + cob and xi at cob + (cs − nVaroesTsup)·espVaroesTinf. The intermediate bars come after that. So the x origin is the left face, and the first bar of each row sits one cover inside it.

The spacing is probably worked out as the clear width between the outer bars divided by (count − 1). That is what the sibling T-section code does. With one bar the divisor is zero, so in floating point the spacing becomes infinite. Then 0 times infinity gives NaN for that bar's x. In the best case the bar lands at x = cob, in the corner. Either way the result is wrong. A NaN spreads into the strain and moment sums and leaves NaN values in the chart lists. A corner bar gives a biaxial capacity that is not symmetric even when it should be.

The cleanest fix is to branch at the point where x is assigned. If a row has more than one bar, keep the current formula. If it has exactly one, use b / 2. I could instead patch the spacing, for example by forcing it to zero. That would still leave the bar at cob rather than centred, so it does not give the result I want. I could also pull the six loops into one shared helper. That would be tidier, but it is a larger refactor across routines that differ in small ways. For now I keep the change local and identical in all six copies, so none of them disagree. The T-section code needs the same treatment for its top flange, web bottom and flange bottom rows. There the single web bar goes to eixoXcoordenadas[0] + bw / 2 and the flange bars go to bf / 2. The comment that claims a single bar sits at cobRep also needs correcting.

Some edge cases matter. A count of zero never enters the loop, so nothing changes there. For counts of two or more the expression is exactly the old one. The y coordinates and areas stay the same, and so do the intermediate side bars. Using b / 2 assumes the section's x axis starts at its left face, which matches how the existing formula adds cob from zero. The drawing code sits in its own routine, so I still need to check that it places a single bar the same way. Otherwise the picture and the calculation will disagree.

Tests should pin down four things. First, with one 20 mm bottom bar, the bending check should give about a third of the moment of the three-bar case, using the usual rectangular stress block. Second, the drawing should show the red bar centred on the grey section within a pixel or two. Third, with a single bar the abacus quadrants should contain non-zero moments rather than zeros or NaNs. Fourth, for a single top bar, the N–M list should contain no NaN, and the biaxial chart and the abacus should solve.